Two problems show up in the main window. First, reconnecting to the database through the settings dialog has no effect on the parts that load and save data. The importers and exporters keep the connection they got at startup, and the status bar stops following the connection's state after the first connect. Second, when no database is reachable and a marriage is edited, the bride or groom is still saved straight to the missing database instead of being kept with the other data entered offline. Reconnecting should really switch everything over, and offline edits to partners must not be lost.

At present, HauptForm creates an OdbcConnection and attaches the InfoMessage and StateChange handlers to it. Then zurDatenbankVerbinden builds a second OdbcConnection from the settings and assigns it to datenbankVerbindung. The handlers stay on the first instance, so the status texts have to be set by hand. The exporters and importers are constructed after that call and receive the second instance. A reconnect from the settings dialog goes through zurDatenbankVerbinden again and creates a third instance, which none of them ever see. That is why a reconnect with corrected credentials leaves QuelleIstVerfuegbar stuck on whatever the importers saw before.

The fix I prefer keeps one connection object for the life of the form. zurDatenbankVerbinden then only sets ConnectionString on it and opens it. Everything holding the reference sees the new state at once, and the event handlers stay attached. The alternative the code itself suggests is to rebuild all exporters and importers, and the ImExporterSet, after every reconnect. That spreads reconstruction logic around and still leaves the handler problem. One thing matters here: ConnectionString can only be assigned on a closed connection. datenbankVerbindungTrennen probably closes it before a reconnect, but I still need to check that the settings-dialog path always closes first. The misleading comments around the constructor need rewriting to describe the single shared connection.

In the marriage-editing handler, the bride and groom get their parents filled in from the dialog and then Speichern is called on them unconditionally. Without a database that write goes nowhere. I'll guard it with personExporter.QuelleIstVerfuegbar and otherwise hand the partner to personTransaktionsExpoter.ObjektSpeichern, so the partner waits in the offline list next to the marriage. One edge case is that new persons all have Id 0. The ArrayList exporter's duplicate check compares only Ids, so a second unsaved person would be silently dropped. That check has to treat Id 0 as equal only for the very same object, which is a change in the ArrayList exporter. Relatedly, the person-search fallback should create its edit dialog on a new Person and give the new Person the ImExporterSet, so it can later be saved.

Tests should pin down three things. First, a reconnect with a wrong password makes personImporter report unavailable, and a reconnect with the right one makes both personImporter and heiratExporter available again. Second, two distinct unsaved persons both land in the offline list, while saving the same one twice does not duplicate it. Third, the transactions dialog lists those entries and saves only the selected ones. A settings round-trip through config.xml is worth covering as well.